Shift-clicking a note to the right of the first selected note only adds the run to whatever was already selected, while shift-clicking to the left replaces the selection with the run. Both directions should behave the same: leave exactly the anchor-to-clicked run selected.

In the right-extension branch of PianorollViewNoteShiftSelectBehavior, the loop walks notes from GetNote(0) and sets IsSelected to true for notes whose tick is at or after the anchor. It breaks as soon as a note's tick passes the target. It never clears anything, so previously selected notes before the anchor, or after the target, stay selected. The class summary even documents this asymmetry, and that doesn't fit what users expect from range selection.

The simplest fix is to drop the early break and assign IsSelected on every note. The value is true exactly when the note's tick lies between anchor and target, both ends inclusive, so notes outside the run get deselected. Walking the whole part costs a bit more than breaking early, but that is negligible. Notes sharing the anchor's or target's tick are included. I'll update the summary to match. A test should pre-select a note outside the range, shift-click to the right, and check that only the anchor-through-target run remains selected.